The game no longer builds against the graphics library it now targets. Every place that builds a `Color` from integer channels plus a computed alpha is rejected by the compiler. This includes the sun lens flares, the overview and radar back-buffer fills, and the shadowed text. All of these should compile again and draw exactly as before.

Separately, actors' fire events never get through the world's actor event handler, so fired projectiles are not handled. Firing should work again.

The world's drawing code builds colours with calls like `new Color(128, 255, 128, (byte)(8 * visibility))`. The lens flare block does this thirteen times. The overview and radar passes do it when filling the back buffer with an alpha scaled by `renderer.mParams.mAlpha`. The first three channels are int literals, or `World.MaximumOrbitrons`, and only the alpha is a `byte`. The compiler now refuses these calls. My reading is that the `Color` type probably offers both an all-int and an all-byte four-argument constructor. A mix of int literals and one byte argument then fits neither better, and overload resolution reports an ambiguity. The same pattern appears in the viewport renderer's shadow-string helpers and its fade fill. Colours built from `mCurrentColor.A`, `drawColor.A` and `color.A` elsewhere hit the same problem, so the fix has to be applied across the project.

I'll make the alpha an explicit int so every argument lines up with the int overload. I considered casting the RGB arguments to byte instead. That would mean touching three values per call rather than one, and `World.MaximumOrbitrons` might not fit in a byte cleanly. I'm also keeping the existing `(byte)` cast inside, as `(int)(byte)(...)`, rather than replacing it. The byte cast is what currently narrows the float result to a single channel value, and removing it could change the value handed to the constructor whenever the float reaches or passes 256. Keeping it means the drawn alpha is whatever it was before.

For the edge cases: in the lens flare code `visibility` is capped with `Math.Min(visibility, 3.0f)`, and the largest multiplier shown is 32, so those alphas stay within byte range. For the back-buffer fills the product is `255.0f * mAlpha`, which stays in range as long as `mAlpha` stays within 0 to 1. I'm not changing that assumption, only preserving it. Small fractional values still truncate toward zero through the byte cast, as they do now.

The second problem is in `HandleActorEvents`. It tests `e.eventType == EventType.ActorFork` and then casts the argument to `FireEventArgs`. That pairing is inconsistent. An actor-fork event probably does not carry fire arguments, so either the cast throws or genuine fire events fall through unhandled. The body clearly deals with firing, so the condition should check `EventType.FireProjectile`. I still need to confirm that whatever raises fire events actually passes a `FireEventArgs` with that type. I also need to check whether fork events were relying on reaching this branch, because after the fix they will no longer enter it.

Several other files move with this. The renderer gains default parameters on `BeginDraw`, `EndDraw` and `DrawFixed`, which lets its other callers stay short. Its constructor takes an extra argument, which callers pass as null. `CreateLevel` takes an additional boolean. A stray `ExitScreens` call becomes `ExitScreen`. One unused using directive goes away. A projectile update writes `Position = mPosition + ...` instead of using the compound form, probably because the compound assignment no longer compiles against the property as it now stands. None of that alters the logic in this file, but the whole set has to land together for the project to build.

For testing, the first bar is a clean build. After that, a rendering check should compare a frame with the sun partly visible, and the overview or radar at a fractional alpha, against the previous output. Flare tints and fade levels should match. A gameplay test should fire a weapon and assert that the handler sees a `FireProjectile` event and spawns the projectile. A second test should raise an actor-fork event and confirm it no longer reaches the fire handling path.